Several test classes each carry their own copy of the steps that register a returning player on the server, relaunch the game and walk from the title to the main menu home. The copies have drifted apart in waits, horoscope setup and the signal they wait on. Tests should share a single, reliable path to the main menu.

Today ShopTests, DebugTests and MonsterTests each call register_tutorial and register themselves, then relaunch. They do not agree on the details. DebugTests skips horoscope_update and only waits a fixed "wait 10" with no log check. MonsterTests presses "BtnStart OnClick" and waits for "SceneRoot:Awake MainMenu". ShopTests presses the start button through DiscButtonMessage and waits for "Call Menu MenuHome". The ShopTests version is the most deliberate one, so I'm lifting it into GameRun as a static helper that takes only the user_data JSON. What stays in each test class is the part that really differs: the name, money, deck and box.

DebugTests used empty user_data "{}" for register_tutorial and will now get tutorial_num 100. Its user_data already carries tutorial_num 100, so that should be fine, but it needs a look. It keeps its "MainMenu" assertion, which is a good check that the helper lands where it should. The friend_request/friend_approval pair is repeated in the same way across the field tests, so I'll gather it into FieldTests.Befriend as part of this cleanup.